When a faction owns no links, or has none of its own ships, its reinforcement scaling against the player breaks and ends up infinite or not-a-number. In that case reinforcements should just use the normal, unscaled amount so the tactical AI keeps behaving sensibly.

Right now advantageMultiplier is set to playerCostCredit divided by totalCreditCost, times advantageMultiplierMultiplier. The clamp below it only raises values under 1. If totalCreditCost is zero and the player has any credit value, the float division gives infinity, and the clamp leaves it unchanged. If both sides are zero, the result is NaN. The `< 1` test is false for NaN, so NaN passes through too. Either value then reaches the reinforcement scaling.

I'll compute the ratio only when totalCreditCost is greater than zero. Otherwise advantageMultiplier keeps its existing value and the clamp lifts it to at least 1. That is probably 1 already, but I still need to check where the field is initialized or reset. A value left over from an earlier call could otherwise stick. I'm guarding the divisor rather than catching NaN or infinity afterwards, because the zero denominator is the only source of both.

The comments should stop describing the infinite and NaN outcomes. A test should cover three cases. First, zero own value with a positive player value gives 1. Second, both zero gives 1. Third, 3000 against 1000 still gives 3.75.